When a cooking or processing result is placed in a slot, or an ingredient is added by interacting with the block, the change is not reliably synced or saved. Adding liquid also credits a full portion even when the held container has less. Results should show up and persist, and liquid amounts should match what is actually drawn.

When the timer completes, the code sets slot.Itemstack to the result but never marks the slot or the block entity dirty. The new contents may then not reach clients or be saved until something else touches the entity. The interaction path calls slot.MarkDirty() on the held slot before returning true, but it does not mark the block entity itself, even though slotIngredients has changed. I'll add slot.MarkDirty() and MarkDirty() after the result is assigned, and MarkDirty() before the interaction returns true.

For liquids, existing.StackSize always grows by maxFirewood, whatever TryTakeContent actually removes. A container holding less than that creates liquid out of nothing. I'll use the ItemStack that TryTakeContent returns and add its StackSize, falling back to 0 when it returns null. A test should pin down that drawing from a container holding less than 10 units adds exactly the amount it held. It should also check that the finished result survives a save/reload and shows up on the client.